The device-class names used across the client's settings and device pages don't agree; each page spells the classes differently. This device row's visibility checks should follow one shared naming, so each class keeps showing the right lines: the unit, the user slot, or neither.

Right now this row compares userDevice.DeviceClassId against Convert.ToInt32 of DeviceClassName.Activity and DeviceClassName.Connects. The first branch shows txtblkDeviceUnit, hides txtblkUserOnDevice, and turns "_" into "/" in the unit. The second hides both. Every other class falls through to the user slot. The other pages each use their own names for the same classes, such as SCALE, TENSIOMETER, BPMonitor and bloodGlucoseMeter. They now all move to Glucose, BloodPressure, Scale and ActivitySensor. This file has to use the same members: the unit branch checks Glucose, and the hide-both branch checks ActivitySensor.

I'd rather switch to the shared names than keep a private alias here, because per-page spellings are what caused the drift. The comment above the if still says "Activity" and "Connects" and probably needs a look. A test should check that a glucose-class device shows its unit with "/" in place of "_". It should also check that an activity-sensor device hides both lines while still reserving their space through Hidden, and that any other class shows only the user slot.